The numeric string converter gives wrong results whenever the input has a decimal part that is not exactly one digit. "128" and "128.00" do not come out as 128000 the way "128.0" does. The conversion should scale by the actual numeric value, not by the digit count.

Right now the converter removes every non-digit, decimal point included, then parses a long and multiplies by 100. That only works when exactly one digit follows the point. "128" gives 12800, "128.00" gives 1280000, and "128.5" gives 128500. I want to keep the current culture's NumberDecimalSeparator while stripping, parse with decimal.Parse using AllowDecimalPoint, and scale by 1000 so the point's real position counts. Using decimal instead of double avoids binary rounding on the multiply.

Input with no digits, or with two separators, still throws FormatException, which the existing catch handles. A huge value can overflow in the parse or in the cast to long, and the nearby comment says OverflowException is not caught. The cast truncates anything past thousandths. Because the separator depends on culture, a "." in a comma-decimal culture is still stripped. I need to check that System.Globalization is imported. Tests should cover "128", "128.0", "128.00", "128.5", and a comma culture.